The refused-shortcut audit row still uses the old audit vocabulary. Its action, entity type and online state don't match the names the rest of the codebase now writes. It should record an ordinary operation refusal against a role, marked offline, so audit queries and reports group it consistently with other events.

AuditingShortcutAttemptRecorder enqueues an AuditEvent when a shortcut attempt is refused. It tags the event ShortcutAttemptRefused on a SecurityRole, with OnlineState LanOrOffline. The permission name goes in as the after value, and before is Absent. The other writers are moving to a consolidated set of names: GoogleReauthentication, AccessFinishingService and MoveMoneyOperation now use names like Operation, User, AccountTransfer and AuditOnlineState.Unknown. This recorder is probably left on enum members that are being renamed or dropped, so it needs mapping onto the new ones.

I'll use OperationRefused and Role, and keep the payload, actor, branch and register fields unchanged. For the online state, the old LanOrOffline has no exact match. I'm choosing Offline over Unknown, but I should confirm that Offline is an intended member and that the refused attempt's context really is known offline. A test should check that a refused attempt enqueues exactly one event with OperationRefused, Role, Offline, an absent before value, and the permission name as the after value.